The round tests have no coverage for passes that cross an enemy's circle. Such passes should count as combos: two points each instead of one, recorded in the round's combo analytics. A test should play a round long enough for the enemies to reach the players, then make passes that cross their circles. It should check that the combo count reaches two and that the result screen's high score matches. Writing that test also shows that building passes with uneven gaps is awkward. The bottle test already builds its own string inline for this, and a second copy would be worse.

Today the test class has one helper for tap sequences, `Passes(int n, float gap = 1.5f)`. It repeats "tap\nwait <gap>\n" n times, formatting the gap with the invariant culture. That covers evenly timed passes. The bottle test needs uneven timings, so it builds its own string inline from a double array with a Select and the same invariant-culture formatting. The new enemy-circle test also needs an uneven sequence, with gaps like 1.5, 2, 1.5, 0.5 and so on, so that exactly two passes cross a circle. Pasting that inline expression a second time is where the duplication starts to hurt.

I'll add a `PassesWithGaps(params double[] gaps)` helper that produces one tap-and-wait chunk per gap, using the invariant culture so a comma-decimal locale can't break the script. `Passes` then becomes a thin wrapper over it, repeating the gap n times, so there is a single formatting path. To make that work, `Passes` takes a double instead of a float. The only float caller in this file is the last-stage test, which passes 0.6f, and it changes to 0.6. I also want to avoid mixing the two types: a float 0.6 widened to double would print as 0.60000002384… and change the script's timing text. Moving the whole thing to double avoids that. The params array keeps call sites readable, with literal gaps straight in the argument list. The bottle test then collapses to a single `PassesWithGaps(...)` call with its existing gaps, and that should be behaviour-preserving because the produced string is the same.

The new test, `PassesThroughEnemyCirclesScoreCombos`, starts from the usual `Start` script. It waits 16 seconds so the enemies reach the players, then runs eight gapped passes, a final tap, a wait of 7 and a show. It uses `Saved(AllHints)` so tutorial hints don't interrupt the round. It asserts that the output contains `"combo_count1":2` and that `Canvas/ResultMenu/HighScore` shows "10". Two combo passes at two points plus the remaining plain points should add up to ten. That pins both the analytics field and the doubled scoring, so a regression in either shows up.

One thing I need to be careful about is that gap and wait values are sensitive. If enemy movement timing changes, the passes may miss the circles, so the comment explains the intent: two passes cross a circle, worth 2 points each instead of 1. Formatting values like 2 or 1 as a double gives "2" and "1" under the invariant culture, which the harness's wait command probably accepts as it already does in the bottle test.

Nothing outside this file should need to change. The remaining `Passes` callers either use the default gap or a literal that now becomes a double. I'll check that every other caller still compiles, since any call passing an explicit float would still convert implicitly to double.